When the user clicks on empty canvas while renaming a field in the control tree, the typed name can go to the wrong node. It also gets applied when no edit box is open. The typed text should go only to the node actually being edited, and only while editing is active.

Right now the click-on-background branch clears dragging, cancels the selection and calls DeselectAll. Then, if controlContext is non-null and CurrentFieldNameTextControl exists, it writes that text box's Text into controlContext.FieldNameText and calls FieldPanelEditMode(controlContext). The trouble is that controlContext is whatever node this view holds as current, not necessarily the node the text box belongs to. Also, CurrentFieldNameTextControl probably stays set after editing ends. So a stale or unrelated node can get renamed, or an edit commit can fire when nothing is being edited.

I'll take the target from the text box itself by reading its DataContext as a ControlTreeNode. I'll only do this when CommonDataManager.Instance.IsEditBoxVisible is true. When that flag is false, editNode is null and the whole block is skipped. This relies on IsEditBoxVisible being true only while CurrentFieldNameTextControl is non-null, because the text box is dereferenced whenever the flag is set. I still need to check that this holds. A test should start editing node A while controlContext points at node B, then click the background and assert that only A's FieldNameText changes. It should also assert that clicking with no visible edit box changes nothing.